The pawn code is full of explicit `(bool)` casts on Unity object references in null/alive checks. It shows up on mask renderers, the hat dead part, weapons, skills, rival pawns and particle objects. The casts add noise and hide the real intent, which is "does this object exist and is it still alive". I want these checks written in the usual Unity style, so the presentation and pawn scripts read cleanly. Behavior must stay exactly the same.

Right now, checks like `if ((bool)a.MaskRenderer0)` and `if ((bool)this.hatDeadPart)` in a3PawnPresentation cast a UnityEngine.Object to bool explicitly. The same pattern appears in garterexPawn on `_Weapon`, `Skill0`, `Skill1`, `RivalPawn`, `hitCollider`, `hitPawn` and the particle effect objects. Unity's Object already defines an implicit bool conversion that returns false for both null and destroyed objects. So the cast only spells out what the compiler would do anyway. Dropping it keeps the same operator and therefore the same destroyed-object semantics.

I deliberately do not rewrite these as `!= null` or use `?.`. `?.` would change meaning: it bypasses Unity's overloaded null check, so a destroyed-but-not-collected renderer or skill could be touched. In compound conditions such as `Skill1 && _PendingAction1Down && ReceiveInput` and the team check on `hitPawn`, the implicit conversion still applies to the Unity operand, and short-circuiting is unchanged. The edit is purely stylistic across both files, so no logic should move. A quick test is enough: a pawn whose mask renderers are absent or destroyed still skips those branches in both copy directions. AllDiePartDisappear with no hat still only hides head and body. Skills and weapon remain optional.